The routine that packs a group's LEDs into the three-byte field is hard to follow. Its accumulator has a vague name that doesn't say it holds a bit mask, and every call allocates a list that is never used. I'd like it to read clearly and drop the dead allocation. The bytes it produces for any group must stay exactly the same.

Right now FillLedsBytes throws GroupPacketException when the group is null or empty. Otherwise it ORs one bit per LED into an int, using bit RegisterId - 1. It then splits that int into ledsInfo[0], [1] and [2] using the masks 0xF0000, 0x0FF00 and 0x000FF with shifts of 16, 8 and 0. The name ledsInfoIntVar describes the type, not the meaning. It is really a mask of selected LEDs, so I'll rename it to say that. The ArrayList created before the loop is never read or written, so it is just an allocation on every call and can go. If nothing else in the file uses ArrayList, the System.Collections import probably becomes unused, so that still needs a check.

This is a rename and a dead-code removal only. I'm not changing the masks, the shifts or the exception path, because this step is only about readability and the packet bytes must not move. A test should check the documented example: ids 1 and 10 give 0x201, which means bytes 0x00, 0x02, 0x01. It should also check that a null or empty group still throws GroupPacketException.